The startup initializer's `Init` method takes its UI initializer as a parameter named `iuiInitializer`. That name copies the interface prefix and reads badly next to `platformInitializer`. In the LiteDB proxy, a generic local-document lookup still calls its collection `userInfoCollection`, as if it only held user info. Both names should plainly say what the value is, so readers aren't misled.

`Init` takes an `IUIInitializer` parameter called `iuiInitializer`. It uses it twice: once to call `InitializeUIImplementations` on the service collection before `builder.Build()`, and once to call `RegisterElements` on the built `Container`. The extra "i" comes from the interface name, and it breaks the pattern set by `platformInitializer`. I'll rename it to `uiInitializer` and update both call sites. Nothing else in the method changes, and the registration order stays as it is.

In `GetLocalStorageDocument<T>`, the collection is fetched by an arbitrary `documentId`, so calling it `userInfoCollection` is misleading. I'll name it `localDocumentCollection`. Both renames are local, so there is no behaviour change and no new test is needed; existing startup and storage tests should still pass. C# callers could bind to the parameter by name, so I still need to search for any named argument `iuiInitializer:` at `Init` call sites, probably in the per-platform startup code, and update it if I find one.